When I click "New" on the Materials ribbon, the material it creates has empty default parameters and no material type or category. It should start from the first material type in WelviRel's MaterialTypes resource and take that type's parameters, so users don't have to enter every value by hand.

Right now the New button's click handler calls AddMaterial on SynevanProject.Current with a fresh Material. That material has a numbered name, a grey colour and a bare `new MaterialType()` as its parameters. The material type library exists but is never consulted, so a new material has no type name and no category, and none of the resource's values such as Phi. The fix is to build the material from `MaterialType.MaterialTypeLibrary.FirstOrDefault()` through a NewMaterial(name) method on MaterialType. That method sets the category and type name and clones the parameters. The clone matters: without it, editing the new material would change the library entry.

The library may be empty, for example if the resource was never loaded. In that case I fall back to the old bare material. The handler needs an early return when there is no current project, because the name computation no longer sits inside the call that the old `?.` guarded. For this to work, InitializeResources has to fill the library from the MaterialTypes resource. A test should load that resource and check that a new material gets the first type's name and its Phi value. The test also has to restore the library and resources afterwards.